Tests that boot a fresh Game in the same test process inherit run state, such as speed and hero, that an earlier test left in the GameManager singleton. Each test should start from a clean GameManager, as a new process would, so results do not depend on test order.

The setup helper picks a prefs directory, points GAME_PREFS_DIR and GAME_CLOUD_DIR at it, and constructs a new Game. It then waits up to 15 for the lobby state "LStart". Fresh prefs are not enough. GameManager is a noMonoSingleton, and its static m_Instance survives from one test to the next. A later test therefore probably sees the speed or hero that the previous run left behind.

The simplest fix is to clear the static m_Instance before constructing Game, so the next access builds a new GameManager. The field is non-public, so I reach it through reflection on noMonoSingleton<GameManager> with NonPublic | Static. That avoids adding a reset API to the game code just for tests. I still need to check that nothing else holds a stale GameManager reference after the reset.

Clean state can also change what other tests see. The magnet test, for example, should turn off the road's own cProps so that only its two placed props are within reach. A test should pin down that a second game in the same process starts with default run state.